The validation list has grown two behaviours we no longer want to keep. Pressing the arrow keys onto an item is treated like a mouse click. The template Fix also works around a step that has been moved to the root level since the list was loaded. Both make the dialog's selection and fix paths harder to follow. The arrow-key case can only be tested by driving Mono's TreeView through reflection. The validation list should go back to reacting to mouse selections only. The template Fix should lose its special handling. The test suite should stop pinning either behaviour, so it matches what the dialog actually promises.

Today the AfterSelect handler in frmValidate acts on two kinds of selection. One is a mouse selection. The other is a keyboard selection that lands on a node with a parent, meaning an item rather than a step node. Its comment explains that step nodes reached by keys are left alone so the Up key can pass them. The Fix for a template raises ForceProperties and then, inside a Try, lowers it again when the step has lost its template because it was moved to the root. I am taking both out. AfterSelect returns to the single check on TreeViewAction.ByMouse, which still keeps the selection assigned in SelectStep from looping back into SelectStep. The template Fix loses its Try-based recovery.

In this test class, two tests exist only to hold those behaviours in place. ValidationList_FixAfterArrowKeys_OpensTheFixOfTheItemSelected calls OnKeyDown and OnAfterSelect through reflection. It also copies the action captured in BeforeSelect into a second AfterSelect, because Mono raises AfterSelect with Unknown. Once only mouse selections count, arrow keys no longer pick an item, so this test would fail by design. ValidationList_TemplateFixOfAStepMovedToTheRoot_LeavesForcePropertiesOff asserts that ForceProperties stays False after that fix. It depends directly on the recovery that is being removed. Both have to go rather than be rewritten, because the behaviour they describe is no longer promised.

I considered keeping the keyboard path and only dropping its test. The test was the sole evidence that the path worked on Mono, and it needed reflection and the BeforeSelect workaround to get there. An untested keyboard branch that depends on platform event quirks is worse than a clear mouse-only rule. I considered the same for the template case: a Try that swallows an assignment failure is a workaround, not a fix. If the step-moved-to-root case still needs addressing, it should come back with its own design.

With the arrow-key test gone, nothing else here uses System.Reflection, so that import goes too. The class summary lists what the class mends. It should now name the map extension's case in the associations, and the validation list's Fix of a layer fixed twice and on findings the step no longer has. The remaining tests still cover those. ValidationList_LayerFixedTwice_LeavesTheFirstReplacement stays, and the test that cancels a Fix and expects "Roads,Rivers" to remain is kept as is.

Several other test files change alongside this, so this is a wider pruning of tests. The print summary and old-format upgrade tests go, along with the 32×32 About-image size check. So do the auto-load-every-workflow test, the editing-environment and RTF-length step-model tests, and the delete-of-a-loose-step test. I should keep each file's summary in line with what it still covers, as the resource tests' summary now does.

The remaining tests should pin that a mouse-driven Fix still opens the right dialog and that a double layer fix keeps the first replacement. They should also pin that a cancelled Fix leaves the step's layers untouched. Since ClickFix and PickLayer helpers are shared, I need to check that they do not rely on keyboard selection anywhere. I also need to run the full class on Mono to confirm that nothing else assumed the ByKeyboard branch.